When several new photos for a scout report are uploaded in one file sync, their FarmFile rows do not come back cleanly: the photos should each end up with their own server-assigned key, and later database syncs should keep succeeding. Today a batch upload of more than one new file can leave the local rows in a state that breaks the sync flow.

New FarmFile rows are created locally with temporary negative fil_id values, -1 and -2 here, and SynchronizeFilesUploadAsync is supposed to send the photos up and replace those placeholders with real keys. When two files go up at once, the rows probably end up sharing one key or keeping a stale placeholder. My guess is that the returned id is matched back to the wrong local row, or that two rows collide on the same key. Either way, the next SynchronizeDatabaseAsync then fails. The fix has to go in the upload path, in whatever maps each uploaded file to its server row. It has to match each result to the exact local row, probably by sys_row_id, and not by position or by the temporary id. That part of the code still needs a look.

I am extending the existing end-to-end scenario rather than writing a separate test, so the multi-file case runs against realistic sync state. The new step inserts two small JPEG files with distinct negative ids and uploads them in one call. It then runs the database sync twice, because a broken mapping might only show up on a later pass, and asserts that each pass succeeds, reporting ErrorMessage if it fails. Last, it checks that exactly two distinct positive fil_id values exist for rows whose fil_name starts with "scout-". That check also implies the synced rows should carry the bare file name rather than the full local path, which I need to confirm against what the server returns.